In SettingsDto, the doc comment about the initial value of 99 files per folder and the two-digit counter sits on CreateSubfolders, a boolean it says nothing about. FilesPerFolder, the property it describes, has no comment. Readers and IntelliSense get misleading documentation on both properties.

Right now the summary saying the initial value is 99 files per folder, with CounterDigits 2 keeping the counter at two digits, is attached to CreateSubfolders (XmlElement "DirDividi"). That property is a plain bool with no default, so the comment cannot be about it. The 99 belongs to FilesPerFolder (XmlElement "DirDividiNumFile"), which is initialised to 99 a few properties further down. The comment probably got separated from its member at some point, and UseFileNumbering now sits between the two.

The fix is to move the summary as it is onto FilesPerFolder and leave CreateSubfolders without one. I could rewrite it or add a separate comment for the bool, but the task is only to put the existing text on the right member. This is documentation only. JSON and XML names, defaults and types all stay the same, so serialization does not change and there is nothing for a test to pin down beyond the build.